In the tutorial code that shows the rain maker unlock popup, the local holding the popup is named `outStorePopup`. That name reads as if it were a store popup, which misleads anyone maintaining the tutorial flow. The variable should be named for what it actually holds, with behaviour unchanged.

This method gets `IngamePromoFacade` from the context and builds a `RainMakerUnlockData` from the promotion data for code 7006. It then creates the "rainMakerUnlockPopup" through `popupManager`, casts it to `RainMakerUnlockPopup`, and hands it to `ShowPopup`. The local is called `outStorePopup`, probably carried over from similar popup code. That name suggests a store-related popup, which this is not. It's only a naming problem, but it costs readers time.

I'll rename the local to `unlockPopup` so it matches the type and the popup key. I'll update its one use in `ShowPopup` as well. Nothing else changes: the popup key, the promo code, the data construction and the `as` cast stay as they are. That includes the cast yielding null when the created popup isn't a `RainMakerUnlockPopup`, which I'm not touching here. The variable is local to this method, so no other code depends on the name. There's no behaviour to pin with a new test; the existing tutorial path should simply behave as before.